The version check manager does not fit the Xamarin.Forms build the core project is moving back to. It depends on MAUI device APIs and tests the response state against the wrong kind of value. The version check must compile and correctly detect a successful server reply.

Today VersionCheckManager imports Microsoft.Maui.Devices and aliases Request to Component.Http.Model.Request. After PullServerDataAsync, it compares response.ResultState with HttpStatusCode.OK. The file already aliases HttpOperationResultState from the Foundation HTTP manager, so ResultState is probably that enum and not an HTTP status code. That comparison either fails to compile or never matches. If it never matches, every check returns null. I will compare against HttpOperationResultState.OK so the early return of null happens only on a non-OK result.

The rest of the core project is being moved onto Xamarin.Forms and Xamarin.Essentials, so I swap the MAUI devices import for Xamarin.Essentials.Interfaces. I also bring in the Component.Http.Services.HttpManager namespace, with an alias for HttpManager, and drop the Request alias. Whether anything still needs Request, and whether the HttpManager name clashes elsewhere, still needs a look when I build. A test should pin down two cases. An OK result state yields a parsed VersionCheckResponse. Any other state yields null.